The ReaderSetting class in PocketReaderSetting writes out the full TFSW.BUD01 namespace every time it refers to the reader's read-policy and EPC-length types. This makes the properties and constructor noisy and harder to read. I want the class to use the short type names. Its behaviour and default values must stay exactly as they are.

Right now ReaderSetting fully qualifies three kinds of reference. UsbReadPolicy and BleReadPolicy are typed as TFSW.BUD01.ReadPolicy, and Length is typed as TFSW.BUD01.EPCLength. The constructor also qualifies the defaults: ReadPolicy.Once for both policies and EPCLength.TruncatedLength96 for Length. The repetition adds nothing. The qualified form only matters if another ReadPolicy or EPCLength could be visible here. So I drop the prefix everywhere and leave the property names, types and defaults unchanged. That way nothing changes for callers or for anything that persists these settings.

This only compiles if the short names resolve to the same TFSW.BUD01 types. No other code file changes with this, so I need to confirm that the file's using section, above line 9, already imports TFSW.BUD01. If it doesn't, I add that import here. I also check that nothing in PocketReaderSetting or another imported namespace declares its own ReadPolicy or EPCLength. If one does, the short name would become ambiguous or bind to the wrong type. A simple test pins the behaviour down: a new ReaderSetting must still have Once for both policies, TruncatedLength96 for Length, BleUseRSSI, UseBeep and UseVibration false, and QValue 1.